The view code-behind files under Bots.Terminal.App.View carry many using directives they do not need. These cover the ConST320EX and Upgrade device namespaces and a long run of Xmas11 namespaces such as Comm, JsonPropertyGrid, Resources and Tool.StringHandle. The clutter hides real dependencies and couples the views to assemblies they may not use. Strip the unneeded imports so each file lists only what it actually references.

This file opens with imports from Bots.TestBench.Device.ConST320EX and Bots.TestBench.Device.Upgrade (Configuration, Device, ViewModel). It also imports a long list of Xmas11 namespaces: Comm.Communication, Comm.Devices.DPCEX.Device, the JsonPropertyGrid family, Resources.Enums, Extensions, Helpers, Log and Utilitys, and Tool.StringHandle. I believe none of these are used by the view code in this file, so they are probably leftovers from copying between views. I am keeping the Metro.Controls, MVVM.Windows, DataAnnotations and System.Windows imports, since those are what the code-behind actually relies on.

I am doing this across all the sibling views in the same pass rather than file by file, because they share the same copied block. Where a file does still need something, I add or keep that import explicitly, for example Bots.TestBench.Device.Base.Comm in one of the other views. The risk is an extension method or attribute that resolves only through one of these namespaces. The build is the test: the project has to compile with no missing-type or missing-extension errors, and the XAML bindings should behave as before.